The PvP wing UI test taps the selected wing's buy and equip button at a height where that button no longer sits, so the purchase and equip steps don't exercise the real button. The test should tap where the button actually is. It should also end by closing the wing panel, returning to the PvP panel with the hero wearing the wings.

Right now the test feeds the wing tokens and waits for the token log line. It then sends "tap 360 625" twice, first for the free buy and then for equip, and waits for the "operation=0 ... unlocked" and "operation=1 ... equipped" lines. The wing panel layout probably changed, and the selected wing's button now sits at y 458, not 625. A tap at 625 would miss it, and the waits for unlocked and equipped would time out after 30 seconds. I'll move both taps to 360 458. The same button handles buy and then equip, so one coordinate serves both steps.

I also want the run to cover leaving the panel. After the wing model path appears, I'll tap the close control at 633 42 so the flow returns to the PvP panel with the hero in town wearing the wings. The existing 3-second sleep after that, followed by Assert.Empty(run.Errors), catches any error raised while closing or while re-showing the equipped hero. No other file needs to change. The coordinates are hardcoded, so they are only valid for this screen layout.